When a vehicle enters through a parking controller and its plate matches a visitor appointment pushed from the central system, it is currently treated as an ordinary entry. Such cars should instead be admitted as appointed visitors, so that the appointment is honoured at the gate.

Right now the controller event handler logs the plate, and when `entryExitType` is 0 it sends the pass info to `UCRequestEnter.EventInvokor` as a regular entry. It never checks whether the plate belongs to a visitor who has been booked in advance. I want to look up the plate with `UCVisitorAppointment.GetAppointmentByCarNO`, but only for entry events. An exit event must never match an appointment and then be handled as an entry. When an appointment turns up, I call `UCRequestEnter.AppVisitorRequestEnter` with the appointment and the controller. When nothing is found, the existing entry path runs exactly as before, and the exit branch stays the same.

Putting the lookup ahead of the `if` chain keeps the normal paths untouched and keeps the visitor logic inside the entry service, instead of building a separate pass object here. `AppVisitorRequestEnter` may not exist yet and probably has to be added to `UCRequestEnter`. Tests should cover three things: an entry with a matching plate takes the visitor path, an entry with no match falls back to `EventInvokor`, and an exit event never triggers the appointment lookup.